This control still imports the old Sanita namespaces and calls the worker through the Sanita system entry point, so it no longer fits the Bradalia utility libraries the rest of the Norralia controls now use. It also declares its own copy of the worker job enum and carries leftover fields and imports. Bring it in line with the other controls so it builds against the same shared types.

At present the control pulls in Sanita.Utility.UI, Sanita.Utility, Sanita.Utility.ExtendedThread, Sanita, Sanita.Utility.Printer and DevComponents.DotNetBar.Metro. In bwAsync_Start it starts the worker through System.SanitaSystem.DoRunWorkerAsync, passing mThread, mProcessingType and this. It also declares a nested public ProcessingType enum with LoadDanhSach, GhiDanhSach, PrintPhieuDieuTri201 and LoadData, plus a txtLastEdit field. The other controls I am touching are moving to Bradalia.Utility and dropping their own nested ProcessingType enums. This file should follow the same pattern: switch the three utility imports to their Bradalia counterparts, call System.BradaliaSystem.DoRunWorkerAsync with the same arguments, remove the nested enum, and drop txtLastEdit along with the Metro, Printer and bare Sanita imports.

Removing the nested enum means mProcessingType, which still defaults to LoadDanhSach, and every switch or comparison on it will resolve to whatever ProcessingType is visible at namespace level. I still need to check that such a type exists and has every member this file uses: LoadDanhSach, GhiDanhSach, PrintPhieuDieuTri201 and LoadData. It was public and nested, so outside references to it by its nested name would break, and I need to search for them. I also need to confirm nothing else reads txtLastEdit or uses Metro or Printer types before I drop those. The main check is a clean build. After that, a quick run should confirm that each job type still sends the worker into the right branch.